In flat-range mode, the serial-number check lets a serial whose last byte falls exactly at PMEMSIZE (or MEMSIZE) through. That byte is one past the end of the flash. Such a serial should be refused with the warning. A serial ending on the last real byte should still be written.

When MOD is 0, the code computes the serial's last byte as address + size - 1 and sets isSerialErr only when PMEMSIZE is strictly less than that end. PMEMSIZE is a byte count, so the highest valid address is PMEMSIZE - 1. An end equal to PMEMSIZE therefore passes the check even though it lies outside the flash. The fix is to make the comparison `<=` so the end must be strictly below the size. The second flat-range check against MEMSIZE has the same off-by-one and gets the same fix. I also update the comment to say the size is a count.

A test in Chip mode with PMEMSIZE 0x8000 should pin both sides of the boundary. Address 0x7FFD with size 4 ends at 0x8000 and must show the warning, leaving the serial number unchanged. Address 0x7FFC ends at 0x7FFF, so the write must go ahead and the serial number must advance.